Two behaviours that players rely on have no test guarding them. On the cellar panel's time board, pressing the refresh button after someone uploads a new best time should re-sort the rows and update one's own rank and time. And after playing two runs and coming back to the city, sending a chat message should show that line exactly once in both chat views, with no errors. Either one could break without anyone noticing. I want the existing time-board test to also cover refresh, plus a new test for the chat-after-runs case.

The existing cellar-panel test seeds a best time for 小红, opens the time board through Att_button and Phb_Button, and checks the rows and the MyRand and Mysoce texts. It never presses Updte_Rank_Button, so nothing checks that a refresh pulls fresh data and redraws the list. I can extend that test rather than write a new one, since the setup is already there. I upload a new best time for 小明 (4000, which should show as 01:06:40), click refresh, and wait until Scane_Mess.Instate.myselfSpecial.rowno becomes 1. Then I wait a bit longer before reading the rows, because the redraw probably happens after the data arrives, and I'd rather not read a half-built list. The asserts should pin the new order (小明 above 小红) and the own-rank fields ("1", "01:06:40"). I rename the test to say it covers refresh.

The chat case is about connections left over from earlier runs. If every trip into a run and back opens a fresh chat connection and the old one stays in the room, a single message could be echoed once per connection. The test loops twice through the start-game flow and exits, then waits until server.ChatNames.Count is 1. That lets the old connections leave before anything is sent, so the test checks the steady state and doesn't depend on timing. After sending 大家好 and waiting for it to appear, I wait a little more so any late duplicate has time to show up. Then I assert that ChatText is exactly one line, that BigChatText matches it, and that game.Errors is empty.

Both tests depend on the harness helpers Until, Upload, Rows and game.Text behaving as they do in the neighbouring tests. The fixed waits could still need tuning if the redraw or the echo turns out slower than I expect.